The forms find the placeholder photo pz.jpg by gluing a backslash onto the start-up folder. On Mono, outside Windows, that path does not point at the file, so resetting the photo boxes fails after a save. The photo should load on any platform.

Right now, after a successful registration or save, the handlers reset pic_zp1 and pic_pz2 with Image.FromFile(Application.StartupPath + "\\pz.jpg"). The hard-coded backslash separator is the problem. On Linux under Mono the backslash is not a directory separator, so the path names a file that probably doesn't exist, and Image.FromFile throws. I'll build the path with System.IO.Path.Combine(Application.StartupPath, "pz.jpg"). That uses the platform's separator and copes with a trailing slash on StartupPath. I could switch to Path.DirectorySeparatorChar, but Path.Combine is clearer. The file still has to exist, as the existing comments already say.

This same pattern is in other forms too: the Init method that loads pz.jpg and pz1.jpg, the picPhoto reset, and pic_zp3. I'll fix them all the same way. A test should open the module, put pz.jpg next to the test host's start-up path, drive a successful save, and check that no exception occurs and the photo box has an image.